In the search button handler, the array holding the worker threads is named `targets`. That name suggests search targets, not the threads that read and search each line, so anyone reading the loop is misled. The array should be named for what it holds. Nothing about how the search behaves should change.

In buttonCauta_Click, a Thread array of size 10 is called targets. The loop runs at most ten times and stops earlier if sr reaches end of stream. On each pass it creates a thread over the cauta method, logs a start message to listBoxInformatii, starts the thread with nrl + 1 and joins it at once. It then adds the contents of gasite to the list box and clears gasite. The name targets reads as if it held search terms or target lines, which confuses the code near gasite and cauta. The array only ever holds Thread objects, so I am renaming it threads.

This is a rename only. The array stays local to the handler, so every use sits in this method: the declaration, the constructor assignment, Start and Join. Nothing outside should need to change, but a quick search of the project for targets is worth doing to make sure. The loop bounds, the joins that keep lines in order, and the messages all stay as they are. No new test is needed. It is enough that the code builds and that one search gives the same list box output as before.